In the secret-gift panel, the rule for whether a gift can be taken now lives in two places. A top-up gift can be taken at once, and a level gift once the player reaches its level. One copy counts takeable gifts for the badge, and the other chooses between the take button and plain text in the list. Keep one rule so the count and the buttons cannot drift apart. Behaviour stays the same.

In MiZhaoPanel, the counting helper walks the level gifts and the top-up gifts. It counts an entry when IsReceived is 0 and either type is "2" or GameDataMng.UserInfo.Level is at least the dictionary key. The list-building code repeats that second test inline, with `level` in place of the key, to decide whether a row gets the take button. If someone changes one of these, say to gate top-up gifts differently, the badge count and the buttons will disagree. I want the level/type test in one small static method that both places call. The "not yet received" part stays where it is: the list already handles received rows earlier in its if/else chain, with the "Got" text, and only the counter needs that check as well.

The helper is currently called CanTake, but it returns a count, which is the name I want for the predicate. So I rename the counter to CountCanTake, update its one caller in the sum of level and top-up counts, and give the name CanTake to the bool check. The top-up branch still counts only when _config.IsChongZhi is 1. LevelAwardPanel has the same duplication and gets the same treatment. A test should check that for each gift the badge count matches whether a take button appears. It should cover a top-up gift below the player's level, a level gift exactly at the player's level, and a level gift above it.